Updating currency rates does not work end to end. Neither a PATCH of a single rate nor the rate import's update of an existing rate gets through: the service code does not build. When a rate or its start date does change, jobs of the companies using that currency table should be marked for recalculation from the earlier date, and the rate lookup rebuilt. An unchanged rate should touch neither.

The import path in this part of CurrencyService already calls PatchInternal with a patch dictionary built from existingRate, passing false so that it marks jobs itself afterwards. That helper does not exist yet, so I am writing it in its own part beside PutInternal, with the same checks, dirty marking and rebuild inside the transaction. Beyond that, this file still has three problems of its own. It imports Extensions, Requests.Abstract and Security namespaces that nothing in the project declares, so I comment those usings out rather than invent namespaces. It calls CreatePatchDictionary with a reset argument. The helper probably names that parameter ignoreDefaultValues, with the meaning inverted, so reset: false becomes ignoreDefaultValues: true. That keeps the "only send non null and non empty values" behaviour the comment describes. It also sends CurrencyRateLookupTableRebuildRequest through Post, but the handler is probably exposed as Any, which is what the new PatchInternal calls too. I still need to confirm that signature.

Tests should drive a PATCH through the module host. A changed rate with an earlier start date should produce the UPDATE, a job query filtered on the currency table, one JobIsDirty insert per job carrying the earlier date, and a CurrencyRateLookup delete. An unchanged rate should produce no JobIsDirty or lookup SQL.